Callers of RemoteWorkerClient.PostJsonRawAsync have to pass a CancellationToken on every call, even when they have none to give. The method should be callable without a token, as other async client calls usually are, so that forwarding code stays simple and consistent.

PostJsonRawAsync posts a JSON body to the remote worker and returns the status code, content type and raw body, so a caller can relay the reply. Its cancellationToken parameter has no default value, so every caller must pass one, even when no token is in scope. Endpoint code that relays worker replies probably gets reworked alongside this, and requiring an explicit token makes those call sites noisier for no real gain. Adding an overload without the token would also work. I prefer giving the parameter a default of default, because that leaves one method and one code path. Callers that already pass a token behave exactly as before.

With the default, the call runs uncancelled, since both PostAsJsonAsync and ReadAsStringAsync then get CancellationToken.None. That is the usual .NET convention. A test should show that a call with no token still returns the worker's status, content type and body unchanged. Another should check that a token passed explicitly still cancels the request.